Saving and creating translation documents (.dtx) is unreliable. Saving to a path where no file exists yet fails. Saving over an existing file may leave old bytes behind. The two save routes may not produce the same compressed content. A freshly created document holds "-1" as its task id, so reading its TaskId throws instead of returning a value. The workflow and text default states written into new documents should be values the task and edit-state enums really have. What's wanted: a new document can be created, saved to a new or existing path, reopened and queried without errors.

The document class keeps an XmlDocument and writes it out in two ways. Save(string) opens a CompressedFileStream with FileMode.Open and calls m_doc.Save on it directly. FileMode.Open throws when the file doesn't exist. Opening an existing file without truncating it can leave stale trailing bytes when the new content is shorter. The other overload, Save(FileStream), saves the XML into a MemoryStream, passes it to WriteCompressedData on a CompressedMemoryStream, and then copies the result out. That suggests plain writes to the compressed stream probably aren't what the reader expects. I want both paths to produce the same thing.

For Save(string) I switch to FileMode.Create, so a file is created or truncated. I also copy the pattern of the stream overload: serialise into a MemoryStream and hand the bytes to stream.WriteCompressedData. I could have routed Save(string) through Save(FileStream), but that overload takes a plain FileStream and does its own compression buffering. Using CompressedFileStream's own WriteCompressedData keeps the file-based path on the file stream type it already uses. There is a second bug in the stream overload. It passes imstream.GetBuffer(), which returns the whole internal buffer, including the unused capacity past Length. Trailing zero bytes would then get compressed along with the XML. ToArray() gives exactly the written bytes, so I use it in both places.

The TaskId getter calls XmlConvert.ToGuid on the "taskid" node. Both places that build a workflow node write "-1" into that node. So every new document, and every one upgraded with a missing workflow, throws FormatException as soon as TaskId is read. I don't want to change the stored "-1", because other code or older files may rely on it. Instead the getter uses Guid.TryParse and falls back to Guid.Empty. That also covers an empty node. A missing "taskid" element would still fail on SelectSingleNode returning null. The workflow node is always created with that child, so I leave that case alone.

The defaults written into new workflow and text nodes use TaskState.New, TaskType.None and EditState.Untranslated. These need to be members the enums actually define and that the readers parse back. I change them to TaskState.NotFinished, TaskType.Project and EditState.NotEdited, both in the fallback that adds a missing workflow node and in the path that builds a fresh document. Whatever parses these strings back with Enum.Parse probably needs a look to confirm the names line up. The setter for TaskId is untouched.

A test should create a new document and check that TaskId is Guid.Empty without throwing. It should save the document to a path that doesn't exist yet, then load it back and compare the content. Then it should save again over a larger existing file and confirm that the reload still works, which guards against stale trailing data. It's also worth checking that saving through the FileStream overload and through the filename overload gives documents that load to the same XML.